The process-polling timers on the manual-installation wizard pages fire on thread-pool threads. When the licensing tool exits, the page raises its step event off the UI thread, so the wizard reacts to it from the wrong thread. The completion event should reach the wizard on the UI thread.

In UcCaptureThisLizenz, _checkProcessTimer is a System.Timers.Timer polling every 2000 ms. No SynchronizingObject is set, so OnTimedEvent runs on a pool thread. Whatever it raises when the licensing tool exits also runs there, and that probably includes the step event that drives the wizard. The same pattern shows up in the updater, database-updater and product-license pages, so I'll change them together. I'm not switching to a WinForms timer because that would mean rewiring Elapsed and disposal. Instead, StartProcessTimer sets SynchronizingObject to the control itself before it subscribes, which marshals each tick onto the control's thread. I need to update the class comment too, since it currently says ticks run on a pool thread.

One edge case: marshalling needs the control's handle, so the timer should only start once the page is shown. The comment already notes that repeated calls add more handlers; I'll leave that as it is. The Windows Task page should send its event back through Invoke, so what it triggers downstream also starts on the UI thread. A test should call the page's start method on the UI thread and check that the step event arrives there.